Going back from the fourth chapter does not reset it. Whether you press the back button or Escape, chapters 1 to 3 return to their hidden position, but the fourth chapter's panel stays where it was opened. It then sits over the chapter list. Backing out of any chapter, including the fourth, should put its panel away like the others.

The back handling exists in two places: BtnBack in sl_handle, and the Escape branch in intro_handle. Both clear isins and reset the Content offset. Both then loop i from 1 to 3 and set each "faslN_place" back to y 100. The loop bound is the whole bug, so fasl4_place keeps whatever position BtnF gave it. I will widen both loops to include 4. I prefer that to adding a special case for the fourth panel, because then all the panels follow one rule. Both code paths need the same change, or Escape and the button will drift apart again. The comment in BtnBack that describes the old behaviour has to be rewritten too.

The existing tests only open chapter 1, so they never catch this. I will switch them to chapter 4, which is probably only unlocked at a higher level. That is why the menu helper will take a level parameter, defaulting to 1, and start the host at that level. The tests should check that isins is 4 while the chapter is open, and that fasl4_place returns to y 100 after both the back button and Escape.